When opening the per-user database fails partway, for example during the setup command, the SQLite connection is left open, holding the file. Also, when login hits an exception, the user is logged off but the method does not report failure. Failures should release the connection and return false.

The database getter creates a SqliteConnection inside the try block, opens it and runs a command on it. If anything throws after construction, such as the Open call or the command, the catch logs and rethrows a wrapped exception. The connection is a local scoped to the try, so the catch cannot reach it, and it is never disposed. I want to declare it as null before the try and dispose it with a null-conditional call in the catch. That covers a failure in DbTools.DbFile, where nothing was created yet. I am not wrapping it in a using block, because on success the connection must stay open and be returned as Db.

In the login path, the catch logs the exception and awaits LogOff, then falls out past the finally. Execution then probably reaches whatever the method returns later, which is presumably a success value. Returning false right after LogOff makes the caller see the failure. The finally block still runs. Tests should check that a failed login returns false and that a failed open leaves no handle on the database file.